The patch size of 240 picture pixels is written out as a bare number in the overview and cell canvases, separate from the viewer's own definition of a cell's side. If the size ever changes, the outlines would drift out of step with the viewer. One shared value should drive all of them.

OverviewCanvas draws each patch as a square from its corner. It uses 240 * scale for the side, with a floor of 5 screen pixels, and centres the square by adding 120 to the patch's X and Y. CellCanvas repeats 240 in two places: in its test for skipping patches wholly outside the area, and in the box it draws. ViewerView already holds the same figure as Side, described as the side of a cell and of a patch, but it is private, so the canvases copied the number by hand.

I'll make ViewerView.Side internal and use it in both canvases. That is better than giving each canvas its own constant, because the viewer's figure is the one that defines the cell. The half-side becomes Side / 2. That is integer division, which stays 120 because 240 is even, and it would only lose precision if Side became odd. Nothing on screen should change. A check that outlines still line up with patches at several zoom levels, including the 5-pixel floor, would confirm it.